Several loops use cryptic variable names such as `gsf` that give no hint of what they hold. In the VIP grouping loop the name hides that it is the HostVR host ID. Rename these variables descriptively so the code reads clearly, with no change in behaviour.

In the VIP grouping code, the loop goes over every IPDL entry whose VIP matches `port.VIP` and takes its HostVR. It finds the host in `hostlist.list` with that HostID and adds that host's ports carrying the same VIP to `port.VipGroup`. The loop variable is called `gsf`, which says nothing about what it is. I am renaming it to `hostVR` because that matches the property it comes from and makes the `c.HostID == hostVR` lookup read naturally. I am leaving the short lambda parameters `c` alone, since that convention is used throughout the codebase. Other cryptic names get the same treatment: `hpc` becomes `hostPorts`, `ros` becomes `host`, and `sicl` becomes `c`.

This is purely a rename inside one scope. Nothing else refers to the local, so no callers change. The result of `FirstOrDefault` is still dereferenced without a null check. That deserves its own look, separate from this cleanup. No new test is needed. The build, and the existing VipGroup membership for a given set of ports, should come out identical.